The conversion from ACMVisibility to SMACMStatus stores its result in a local called "type", which misleads readers into thinking it produces a type rather than a status. Rename it so the name matches what the method returns, and keep behaviour unchanged.

GetSMACMStatus switches on the ACMVisibility value. It assigns one of the notpublished, hidden, visible or writable instances to a local SMACMStatus and returns that local. It returns null for any value not covered by a case. The local is named "type", probably copied from a similar type-mapping helper. That name clashes with the concept being returned and makes the method read like a type lookup. I rename the local to "status" throughout. I considered returning directly from each case, but that changes the method's shape more than a naming fix needs to, so I keep the switch with break statements.

Behaviour must stay identical. Each of the four enum members still maps to the same instance, and an unmapped value still yields null. A simple test could check all four mappings and the null fallback. Other files touched alongside this are probably similar naming cleanups and still need a look.